When the unpackaged app starts from a different working folder, for example from a shortcut, the About page cannot find the licences file or the engine library. Both are looked up relative to the working directory. The About page should show the licences and the Pulse version wherever the app is launched from.

In ReadLicensesAsync, the packaged (MSIX) branch builds an absolute path from Package.Current.InstalledLocation. The unpackaged branch passes the relative path "WinClient.Presentation/Assets" to fileService.ReadAsync, so that path resolves against the current working directory. If a shortcut sets a different "Start in" folder, the read fails. VersioningService.GetPulseVersion has the same fault: it uses Environment.CurrentDirectory to locate pexpulse.dll. I'm anchoring both to AppContext.BaseDirectory, the folder of the running executable, which is what "beside the app" actually means. Setting the working directory at startup would also work, but that is global state that other code might rely on.

The SettingsTests About test should change into another folder (the temp path) before it asks for the Pulse version, and restore the original folder in a finally block. The licences read in that test still passes a relative path straight to IFileService, so it doesn't exercise this view model. It probably needs a look too.